Opening the "items present" window for a chosen item should show which purchase entries contain it. On Mono the window can come up with its item label and purchase grid wrong or blank. The form should keep the chosen item and its purchases, and a test should cover that.

The ItemsPresent load handler sets MdiParent and MinimizeBox first. After that it reads the shared ItemCodeSub, ItemNameSub and ItemSpecSub values to decide whether the search runs by item code or, when there is no code, by Category. The guard comment states that on Mono, setting MdiParent can raise Load a second time, and that the first pass takes the item and clears it. So the second pass probably finds empty globals and overwrites a good result. I add an early exit when lblItem.Text is already filled. That signals the first pass has run. It avoids adding a separate flag field, and it fits because the label is always set from the chosen item.

The test creates item P1 "Pen" and buys two from "Asha Traders" through PurchaseEntry, confirming the save dialog with OK. Then it sets the three globals and shows ItemsPresent. It asserts the label reads "P1 - Pen - Blue" and the first row of dgPurchase has the supplier in column 3. That pins down both the header and the grid after a possible double Load.